The herd's list of cows on BCMS can only be fetched as of the current moment, and callers always dig the first table out of a returned DataSet. Reports and feed or pasture planning need the herd as it stood on a chosen date, while today's screens keep their current results.

Herd.ListCowsOnBCM() takes no date and returns a DataSet, so every caller indexes Tables[0]. In this file one caller adds the SireText, MGS and MGGS columns to that table. Another branch keeps the whole DataSet in herdData and later reads herdData.Tables[0] into retTable. The method is being replaced by a date-taking ListCowsOnBcm that returns a DataTable directly, so every call site has to move to it. I pass DateTime.Today everywhere so today's behaviour should not change.

The awkward spot is the branch that still wants a DataSet. Rather than restructure that code, I take the returned table's DataSet property. That only works if the new method builds its table inside a DataSet. I still need to check that, because a standalone table would give null and break herdData.Tables[0].

The other callers (external interface, lifecycle, feed, breeding) change the same way. A test should confirm that a call with today's date returns the same cows as before, and that DataSet is non-null with that table as Tables[0].